The base form's protected helper that sets where the reward effect starts and which icon it flies to is named for diamonds, yet it also serves coin rewards. The misleading name confuses readers, and callers need a comment to explain it. The helper should carry a currency-neutral name.

The base class exposes a protected two-argument SetDiamondEffectPosition(from, to) that just stores m_EffectFrom and m_EffectTo for PlayEffect. Nothing in it is diamond-specific. A subclass builds a public one-argument SetDiamondEffectPosition(from) on top of it, plus SetCoinEffectPosition(from), which also calls the two-argument diamond-named method with the coin icon. That forces a comment to explain why the coin path calls a "diamond" method. Both methods share a name and differ only in arity, which makes overload resolution harder to read.

I'll rename the protected one to SetEffectPosition and update the doc comment on PlayEffect that refers to it. The public one-argument SetDiamondEffectPosition stays as is, because external callers use it and it really is diamond-specific. The subclass's two call sites, and the coin comment, need updating. Other subclasses that call the protected method probably exist too and still need a look. Behaviour doesn't change, so compiling cleanly is the main check.